The dark boss misbehaves around phase changes. A next-phase message that arrives before the component is re-enabled can be missed, or a listener can end up registered twice. The action timer keeps counting down while a phase is in progress. When a phase transition interrupts the elemental-spawning action, the spawned elementals stay in the scene. Phase transitions should be clean and predictable.

In OnEnable the component sets up the phase count and starting phase, but it never subscribes to messageNextPhase on CompMessenger there. I'll remove any existing listener before adding one in OnEnable. That way re-enabling the component cannot stack duplicate OnMessage handlers, and each enable guarantees exactly one subscription. Registering elsewhere (Start, for instance) would not survive disable/enable cycles. I should probably check whether OnDisable or another method also registers or removes the listener, so it isn't handled inconsistently.

In the update loop the else branch decrements m_timer unconditionally, including while m_bIsInPhase is true. I'll restrict that to the not-in-phase case. During the phase transition handler, if m_currentAction is SPAWNELEMENTALS when we reset to IDLE, the elementals are orphaned. So I'll call DestroyElementals first. Tests should cover three things: enabling twice yields a single OnMessage per message; the timer holds steady while in phase; and a phase change during spawning clears the elementals.